The local-node radio channel scan request builds its command header from bare hex bytes, unlike the named command values used elsewhere. This makes its purpose hard to read and verify against the USB protocol. The header should be expressed in named protocol terms, with identical bytes on the wire.

Right now the channel-scan poll fills the first three bytes of command_buffer with 0x01, 0x02 and 0x01. After that come the poll number and the call to SendReceiveUSBTransaction. Nothing in those three bytes says they mean "direction in, radio command type, get local node radio channel scan". A reader has to know the protocol by heart to check them. I want to express them as (byte)USB_CMD_DIR.DIR_IN, (byte)USB_CMD_TYPE.RADIO and GET_LOCAL_NODE_RADIO_CHANNEL_SCAN. That reuses the enum and constant vocabulary the project presumably already has. It also avoids inventing a local helper just for this one call site.

The catch is that this is only a readability change if those names really equal 0x01, 0x02 and 0x01. I still need to look up their definitions and confirm they match. Otherwise the device will get a different command. The rest of the routine stays as it is: the ArrayOffset calculation, the poll_no byte and the handling of a 0xAA reply. A test should capture the buffer and assert its first four bytes are unchanged for each poll number.